Several problems in currency sets need fixing. A saved sets file can stop loading part-way, so later sets silently vanish. Clear() leaves the set's internal item count stale, and RemoveLastItem() pops up a debug message box. Calculating a set that has no base quietly turns its first item into a permanent base, so a second calculation gives a different answer. A one-item set should give no results instead.

LoadSets keeps reading while r.PeekChar()>0. PeekChar decodes the next bytes as a character, so any record whose next byte is zero ends the loop early. A set with a base and no other items is the likely case, because its count is probably written as a small Int32 that starts with a zero byte. Bytes that are not a valid character may also make PeekChar throw. The loop should stop at the real end of the data, so I compare the FileStream's Position with its Length. A test should save a base-only set followed by a normal set and get both back, named "CHF::" and "USD::JPY".

In CurrencySet, Clear() resets baseItem, setName and HaveBase but leaves lcount alone. After a clear, RemoveLastItem and anything else that uses lcount work from a wrong count, so Clear has to reset it to 0. The MessageBox.Show in RemoveLastItem is leftover debugging and goes.

Both CalculateSet overloads, when baseItem is null, assign resArray[0] to the field itself. After that the set has a base it never had, and the next call takes the with-base path. I use a local variable for that one call, and I return the empty result list when there are fewer than two items, since a pair needs two. HaveBase is not touched, so it stays false. Tests should call CalculateSet twice and get the same single result, check that GetBase() is still null, check that a one-item set gives an empty list from both overloads, and check that RemoveLastItem shows no dialog.